The rectangle drawing code reads a closed shape's round type, shadow and fill pattern through its own local enums (ROUND_TYPE, SHADOW, SPEC_PATTERN). The ellipse code and the path-building code each use yet another set. These duplicate definitions can drift from the values the shape data actually stores, so a saved shadow or corner style could be drawn wrongly. The drawing code should interpret these stored values through the same enum definitions the shape data uses, so that raised, sunken, curved, chamfered, unfilled and solid shapes look as intended everywhere.

At present the rectangle's drawing code compares the integer fields on ClosedShapeComponent against its own enums. RoundType is checked against ROUND_TYPE.ROUND_CURVE, ROUND_STRAIGHT and ROUND_NONE. Shadow is checked against SHADOW.SHD_NONE, SHD_BOTTOM_RIGHT and SHD_TOP_LEFT. SpeclPattern is checked against SPEC_PATTERN.SPEC_PATTERN_NONE, SPEC_PATTERN_SELF and SPEC_PATTERN_SELF_FILLED. These values decide which graphics path is built, which edges get black or white in the raised or sunken look, whether the shape is filled at all, and whether UseSolidBrush returns true. Nearby code uses different names for the same concepts: the ellipse code uses ShadowType.Raised and None, and the path code uses ClosedShapeComponent.RoundTypes.SHARP and CURVE. Three vocabularies for one stored field means three chances to disagree.

The fix I want is for every drawing path to read these fields through the enums the data side already defines: eRoundRectType, eShadow and ePattern. I am moving the rectangle code over, and the ellipse and path code move over at the same time, so they all agree. I map ROUND_CURVE, ROUND_STRAIGHT and ROUND_NONE to E_ROUNDRECT_CURVE, E_ROUNDRECT_STRAIGHT and E_ROUNDRECT_NONE. I map SHD_NONE, SHD_BOTTOM_RIGHT and SHD_TOP_LEFT to E_NO_SHADOW, E_OFF_SHADOW and E_ON_SHADOW. I map SPEC_PATTERN_NONE to E_NONE, and the two solid selectors to E_FORE100 and E_BACK100. I do not want to keep the local enums and cast between them, because that keeps the duplication that causes the drift. A translation table in the drawing layer would be another copy that has to be kept in sync.

Because everything is compared as int, the mapping is only correct if the numeric values line up with what shapes store. I still need to check the underlying values of eShadow and eRoundRectType against what saved projects contain. This matters most for E_OFF_SHADOW, which now picks Pens.Black for shdwCol and Pens.White for shdwCol1, the role SHD_BOTTOM_RIGHT had. The same goes for ePattern. One branch still tests RoundType against a literal 0 rather than a named member. It probably means E_ROUNDRECT_NONE, but I should confirm that value is 0.

The fill pattern is the subtle part. UseSolidBrush now treats both E_FORE100 and E_BACK100 as solid, and UpdateBrush skips filling only for E_NONE. I need to check that this matches how the pattern constants elsewhere assign those values, since other code may treat E_BACK100 differently. I also need to confirm that E_NONE is a real stored value and not just an unused member. The comments in this file still use the old SPEC_PATTERN and SHD names, and they will read oddly until someone reconciles them.

Other callers have to follow. The ellipse drawing, the path builder, and the move handler that checks SpeclPattern against SpecialPattern are all part of the same move. Once nothing references ROUND_TYPE, SHADOW and SPEC_PATTERN, I should search for remaining uses before deciding whether they can go.

A test should pin down the behaviour for each stored value. E_NO_SHADOW draws the plain outline. E_OFF_SHADOW and E_ON_SHADOW give opposite black and white edges on the sharp, curved and chamfered variants. E_ROUNDRECT_CURVE and E_ROUNDRECT_STRAIGHT build their own path shapes. E_NONE leaves the shape unfilled, and both E_FORE100 and E_BACK100 make UseSolidBrush return true. Ideally the test also loads a shape saved with the old values and checks that it renders the same.